The accessors that scale the stored turbidity, temperature and current values, and the routine that reads entries back from a file, carry redundant casts and a throwaway local. They are harder to read than they need to be. Please simplify them while keeping the returned values and the read sequence exactly as they are today.

Today the turbidity and temperature getters return `(double)DataList[index].Truebung / 10.0` and the matching temperature expression. The current getter does the same with `Strom / 100.0`. The explicit `(double)` cast adds nothing. The divisor is a double literal, so the integral field is promoted anyway and the division is done in floating point. A raw 253 still reads as 25.3 and a raw 1234 as 12.34. In the file reader, `br.ReadInt64()` goes into a local `time` that is used exactly once, in `DateTime.FromBinary`. Passing the read straight into `FromBinary` keeps the same call and the same position in the stream. It still comes after the two `ReadBoolean` calls and before `tickCount` is read. I keep everything else about these methods unchanged, including the `index < DataList.Count` guard and the 0.0 fallback, so that the cleanup cannot change behaviour.

A test should confirm that the three getters return the scaled values for known raw inputs, and 0.0 when the index is past the end. It should also confirm that writing an entry and reading it back gives the same `time`, `tickCount` and switch-point values, which shows the field order is intact. The same kind of tidying appears to be happening in neighbouring code, so I keep this change purely cosmetic.